The sales module's "add new item" and "add new contact" controls are refreshed before they are part of the page. Whatever that refresh sets up does not reliably appear or survive postbacks. Both controls should show their content correctly and keep it across postbacks.

Right now the sales module loads each control, sets its ID or SurfaceApp, and calls ReloadControl. Only after that does it add the control to plcAddNewItem or plcAddNewContact. While ReloadControl runs, the control is not yet in the page's control tree. Its Page is probably null, its declared children have not gone through Init, and its view state is probably not tracked yet. Anything ReloadControl sets, such as the ViewState-backed properties of ISurfaceBase, may be lost on postback. A control whose ReloadControl reads Page, as the setup control does with Page.AppRelativeVirtualPath, would not fail on that, since LoadControl has already set its Page.

My fix is to add each control to its placeholder first and call ReloadControl afterwards. Adding the control lets it catch up on the page lifecycle, so the refresh runs against an initialised control. The fixed ID "AddNewItemControl" and the single-surface break stay as they are. Other hosts that call ReloadControl before Controls.Add probably need the same reordering, and that still needs a look. A test should check that each control has a non-null Page during its reload and that its reloaded content is still there after a postback.